The friends scene's page for a visited friend never talks to the server. Its like and friend-request buttons do nothing, and it never finds out whether a request to that friend is still pending. The page should send the like and the friend request, ask on opening whether a request is waiting, and keep the button state current as each server answer comes in.

Right now FriendsUIhandler calls updateLikeButtonUi once in Start. No method sends a like or a friend request. Anything the server answers after the page opens therefore never reaches the buttons. The fix is to have Start queue a GET_CUSTOM_FRIENDS_FOR_USER request through Singleton<HttpRequestHandler>, and to add public like and addFriend methods, wired to the buttons, that queue LIKE_USER_STATUS and ADD_CUSTOM_FRIEND.

The answers come back asynchronously through the request handler, probably updating profile state that the page reads. So I'm moving updateLikeButtonUi into Update instead of threading a callback back to this page. The social page's friend rows refresh the same way. Doing it every frame is cheap as long as updateLikeButtonUi only sets button state and text, which I should confirm.

The HttpRequestHandler side probably needs to build these request bodies from the selected friend, and that needs a look. A test should press the buttons and check that the server records the like and the pending request, then check that the buttons reflect both.